The stop-order alert on the doctor's input form stays on screen after a refresh that returns no order-sign rows. It should disappear when there is nothing left to flag. Otherwise doctors see a stale warning about stop orders that no longer exist.

Right now the refresh routine fetches dtbOrderSign, disposes objItem, and only touches m_frmInput.m_pcBoxAlert inside the branch where the table is non-null and has rows. In that branch it gathers stop orders through GetTheAllStopOrders and shows or hides the alert from the result. When the query returns null or an empty table, nothing sets Visible, so the picture box keeps whatever state an earlier refresh left it in. The existing comment even says so. That is how a stale alert stays up once the last pending stop order has been signed.

The simplest fix is an else branch that sets Visible to false and a comment that states the new rule. I won't pre-hide the alert before the query, because that could make it flicker during the fetch. Both the null case and the zero-row case should hide it. A test should start with the alert visible, refresh with an empty table and with a null table, and expect the alert to be hidden both times.